When a new employment period is inserted inside an existing period that extends past it on both sides, the existing period keeps only its leading part and the part after the new end disappears. Both the leading and the trailing remainders should survive, so that employment history is not silently lost.

The loop walks every entry that overlaps the new range from f to t. For each one it adds a leading remainder when entry.From < f, and otherwise, through an else-if, a trailing remainder when entry.To > t. An entry that starts before f and ends after t therefore produces only the leading piece, and its tail after t is dropped. The comment above the branch describes this "only its leading part survives" behaviour. That is the bug: a period that is split by an insertion in its middle should become two periods.

The fix is to make the two conditions independent, turning the else-if into a plain if, and to rewrite the comment to say both parts survive. Entries lying fully inside the range still match neither condition and are dropped, and one-sided overlaps still produce a single piece. Tests should cover a straddling period yielding both pieces with the Qualification copied to each, plus the one-sided and fully-contained cases.